The KeyPress handler for the ingest ping combo box is still named after the designer's default control name instead of the control it belongs to, cboIngestWithPing. This makes the form code harder to follow. It should match the control's actual name, with no change in behavior.

The cboIngestWithPing combo box already has its real name, but its KeyPress handler is still called comboBoxPing1_KeyPress. The name is probably left over from an earlier designer name for the control. The handler sets e.Handled to true so that no default key press behavior happens. Nothing about that behavior needs to change. Only the name is wrong, and it makes a reader think there is some other control called comboBoxPing1.

I am renaming the method to cboIngestWithPing_KeyPress. This follows the control_Event convention the designer uses. The rename has to reach the designer-generated initialization, where the KeyPressEventHandler is wired to the method. If that subscription still points at the old name, the build breaks. I should also search the project for any other reference to comboBoxPing1_KeyPress, although it is most likely used only here. No test is needed beyond confirming that the form compiles and that typing into the combo box is still suppressed.